Calling StopSimulators on the simulators manager while its simulator loop is paused never returns: the caller hangs forever. Stopping a paused loop should work the same as stopping a running one, finishing within about one poll timeout, so shutdown cannot deadlock.

Right now StopSimulators sets _threadState to StopRequestPending and then joins _threadLoop. The loop only notices the state between waits. When the state is Pause, the loop blocks in _autoResetEvent.WaitOne(), and only PauseSimulatorLoop(false) releases it. Because the loop is stuck on that wait, it never reaches the check of the new state, and Join waits forever. The fix is for StopSimulators to Set the auto-reset event after it records the stop request, guarding for a null event. The state has to be written before the Set. Otherwise the woken loop could read Pause again and start a new wait. I also update both comments to say that a stop also wakes a paused loop.

For the test, I start the manager with Timeout = 100 and wait until the poll command "SMW2 1 100 10000" shows up in the transcript. Then I pause and sleep long enough for the current wait to return, so the loop is really blocked in the pause. I call StopSimulators on a separate task and assert that it finishes within 5000 ms, so a regression fails the test rather than hanging the run.